When a calibration plot or report runs without reload, each station's data-loaded flag is overwritten with its model-loaded flag. A station whose observed data is already in memory but whose model results are not gets its data read again for no reason. The reverse case is worse: a station with model results loaded but no data is treated as if its data were loaded. Without a reload, each station should keep both flags as they are. A reload should still clear both.

In EE_Calibration, the loops over model.CalTS and model.CalHF set IsModelLoaded to `!isReload && station.IsModelLoaded`, which is correct. They then set IsDataLoaded from IsModelLoaded, not from IsDataLoaded. Outside a reload, the data flag ends up equal to the model flag. A station with model results loaded but no data is marked as having data, so CalibrationLoadModel probably skips reading the observations. A station with data loaded but no model results gets its data read again.

The comments even describe this copying as intended, but nothing seems to rely on the two flags being equal. The fix is to mirror the IsModelLoaded line so IsDataLoaded keeps its own earlier value. Clearing both flags on reload stays unchanged. The same copy-from-model pattern appears in many other places: the flux, track, CR and VP paths; the forms that use chkReLoad.Checked; and the path that uses calib.ReloadResult. All of these need the same one-line correction, and the comments that describe the old behaviour need rewording. A test should set the flags in different states (model true and data false, and the reverse), call without reload, and check that both flags keep their values. It should also check that a reload clears both flags.